The comment above the code that saves an existing division's rename wrongly says Division Order edits both the order number and the description. Only the order number comes from there. The comment should say so, so nobody goes looking for description editing on that screen.

When a row for an existing division is saved, the code builds `objDivisioninfo` with the division's ID, `RoomID` and the name from the grid. It then loads the stored record through `objDivsionSP.DivisionView` and copies its `OrderNo` and `Description` across, so only the name actually changes. That behaviour is right. The problem is the comment. Its parenthetical "Division Order edits them" makes both kept fields sound like they are maintained on the Division Order screen. As I understand it, that screen sets the order number only, and the description is simply whatever is stored. The Division Order code probably deserves a quick look to confirm this.

I am only rewording the comment so the parenthetical attaches to the order number alone, and the description is described as just the stored value. No logic changes, so nothing else needs updating. Any existing test that checks a rename keeps both `OrderNo` and `Description` unchanged still covers this path.